The TFTP client is hard to read and risky to edit because its protocol values appear as bare numbers all over the transfer logic. The transfer modes are 0, 1 and 2, the block size is 512, the header length is 4, and the default port is written oddly as a byte cast of 69. Anyone touching the offset math or the busy checks has to guess what each literal means, and one mistyped copy would quietly break transfers. I want each of these values named once and used by name everywhere, with the client behaving exactly as it does now.

Right now the client tracks its state in an int `mode` that starts at 0. `Get`, `Put` and `Cancel` call `Transfer` with 1, 2 and 0. `RunTransfer` treats operation 0 as a reset. It rejects a new transfer with error 130 when `mode` is not 0, and it switches on `case 1` and `case 2`. The packet buffers are sized `512 + 4`, and the same pair of numbers shows up again in the payload offsets, the running totals passed to `RaiseData`, the end-of-transfer test `count < 512`, the send loop condition, and the "Packet too large" check in `OnReceive`. The port field starts as `(byte) 69`. That cast does nothing useful, since 69 fits in a byte and the field is an int, but it makes a reader stop and wonder.

The trouble is not a wrong value. The same meaning is spelled out in many separate places with nothing tying them together. The buffer size, the offset at which payload starts, and the packet-length limit all have to agree. The comment above the buffers even says the copy stays in bounds only because `OnReceive` drops longer packets. That promise holds only while every copy of 512 and 4 stays in step. So I'll add named constants to the class and use them everywhere: `ModeIdle`, `ModeGet` and `ModePut` for the modes, `BlockSize` and `HeaderSize` for the packet layout, and `DefaultPort` for 69.

They have to be real compile-time `const` fields, not `static readonly`, because `ModeGet` and `ModePut` become `case` labels in the switch, and C# needs constant expressions there. I thought about an enum for the mode. But `mode` is an int, `Transfer` takes an int operation, and the NNTP client being reworked alongside uses the same style of int constants such as `StateIdle` and `ConnectOperation`. Int constants keep the signatures unchanged and the components consistent. `BlockSize` and `HeaderSize` stay separate rather than being folded into one packet-size value, because the code needs each on its own: the header alone for the read offset and send length, the block alone for the running total and the short-block test.

This has to be a pure rename, so I'll go through every expression carefully. `(blockNumber - 1) * BlockSize + count` must stay the same arithmetic. `count < BlockSize` still makes an empty final block end a get. `read == -1 || read == BlockSize` still keeps the put loop going only on full blocks. `data.Length > BlockSize + HeaderSize` still rejects only packets longer than the buffer. The opcode bytes and the block-number split written into `sendBuffer[2]` and `[3]` are a different concept, so I'll leave them alone. The comments that mention 512, the 4-byte header and port 69 still describe the behaviour correctly, so they can stay.

`Cancel` passing `ModeIdle` into `Transfer` still takes the early reset path in `RunTransfer`. The final cleanup still sets `mode` back to `ModeIdle` under the lock, so the 130 busy check works the same way. Other components, such as the NNTP client, are getting the same treatment, but each one keeps its own constants. Nothing here should depend on their values.

The existing behaviour is what a test should lock down. A get of a file whose size is an exact multiple of 512 should end on the empty block. The data event should report 1124 for block 3 carrying 100 bytes. A put should send full blocks and then a short one. A 517-byte incoming packet should raise error 122 while the transfer keeps waiting. A fresh client should target port 69. A second transfer started during an active one should fail with 130.